The unit catalogue has been reorganised. Power is now split into small-power and large-power categories, and unit IDs have clearer names. The utilities equipment list still records the power-duty total of each sub-system under the old energy-rate category and the old kilowatt unit.

These totals should be filed under the new small-power category in kilowatts. That covers closed and open drains, diesel fuel, instrument/plant air, inert gas, plant water, plant steam and firefighting. This keeps them consistent with the rest of the equipment lists, and ensures they convert and display correctly against the new catalogue. The numbers themselves must not change.

Each utility sub-system in this builder sets two totals once its items are created. Operating weight comes from a property such as props["ClosedDrainsWeight"]. Power duty comes from a kW member of utilities, such as PowerClosedDrains_kW. The power total is tagged with QUnitCategoryID.EnergyRate and QUnitID.KW. The same pattern repeats for open drains, diesel fuel storage and distribution, instrument/plant air, inert gas, plant water, plant steam and firefighting. For firefighting, the totals are set even though the items carry no per-item data.

The cause is the catalogue rework happening across the codebase. Related files are moving weight to QUnitID.Mass_Tonnes and dimensionless lookups to QUnitID.Dimensionless_Dimensionless. Megawatt power totals are moving to QUnitCategoryID.PowerLarge with QUnitID.Mechanical_power_Megawatts. The EnergyRate/KW pairing here belongs to the old scheme. It probably no longer matches how the catalogue groups power, and the old identifiers may not survive the rework at all. Until this file is updated, its power totals are the odd ones out.

The choice of target matters. The values are already kilowatts, and the comment above the closed-drains call says power duty is always recorded in kW to match the _kW property. So the right home is QUnitCategoryID.PowerSmall with QUnitID.Mechanical_power_Kilowatts. I could convert each value to MW and use PowerLarge, copying what the mechanical-handling and HVAC code does with its _MW members. That would add arithmetic at every call site and break the pairing between the _kW property and the recorded unit. Keeping kW and only re-tagging leaves every number untouched, so the comment stays true. The sibling builder for heating medium, cooling medium, relief/flare, steam generation and fuel gas gets exactly the same substitution, so both files stay uniform.

Edge cases are limited because I am touching neither the values nor the control flow. Operating-weight totals still pass the property object straight through, so they are unaffected. One thing needs a look. If any downstream code, such as report columns, summing logic or saved-project loading, keys on the category ID EnergyRate when it reads PowerDuty totals, it needs to accept PowerSmall. Otherwise previously saved or aggregated totals could be misread. Summing PowerDuty across sub-systems should still work as long as everything in the column now shares one category. That is why every call site in this file and its sibling has to move together, not only some of them.

Beyond these two files, I should search the solution for any remaining uses of QUnitCategoryID.EnergyRate, QUnitID.KW, QUnitID.Megawatt, QUnitID.Weight_te and plain QUnitID.Dimensionless. That way the rework lands as a whole rather than leaving mixed tagging in the equipment lists. Unit-conversion tables or display-format settings tied to the old category names probably need the same attention.

A test should build the utilities equipment list for a configuration that enables these sub-systems. It should then assert that each PowerDuty total is tagged with the small-power category and the mechanical kilowatt unit. It should also check that the numeric value equals the matching utilities _kW member exactly. A conversion check is worth adding too: read one total back in megawatts and confirm it is the kW figure divided by a thousand. That would catch a category that is wrongly mapped.